The browser-control abstraction in this namespace has no common way to represent a page-history entry or a file download. Hosts cannot show back/forward history or a downloads list with progress, and cannot let the user cancel a download, whatever engine the control wraps. Both are wanted, engine-neutral.

The namespace currently holds small contracts such as the script-error callback interface, but nothing for history entries or downloads. The download events being introduced elsewhere, the before-start and updated events of the download-handler interface and their event-args type, need a concrete item to carry. I keep a history entry as a read-only interface with Id, Title and Url, because each engine probably supplies its own implementation. For downloads I use a plain mutable class instead. The control fills in id, path, file name, MIME type, url, byte counts, speed and completion at each report, and the client's list shows it.

Cancel has to travel the other way. Rather than adding a cancel method on the control, I put a flag on the item that only the item itself can set. The control checks it at its next progress report. So cancellation is deferred, not immediate. TotalBytes of 0 means unknown size, so the UI must not compute a percentage from it. Tests should check that Cancel sets IsCancelled and that an unknown total stays 0.